The shared helper types that UI code calls (panel keys, alerts, achievements, pickups, assets) still carry the DALROVO prefix. This file, a level-up/weapon forging panel, calls them for opening the LevelUpWeapon panel, for warnings such as "OutOfForges" and "ClassGrowthConfigInvalid", and for the ForgeFiveWeaponMods achievement. Those helpers are being renamed to a POB prefix across the project. This file has to follow the rename so it still compiles, and so the codebase uses one name per concept. Behaviour must not change at all.

This panel uses the prefixed helpers in a few places. It opens the panel through PanelManager.Instance.OpenRegisteredPanel with DALROVOPanelKey.LevelUpWeapon, both after a reroll refresh and when showing class growth choices. It shows warnings with DALROVOAlert.WarningUITable: "OutOfForges" on an empty offer, and "ClassGrowthConfigInvalid" in three failure paths. After AddForge it checks DALROVOAchievements.TryGetThreshold for ForgeFiveWeaponMods and unlocks the achievement when AppliedForges.Count reaches the threshold. The namespace itself, DALROVO.UI, is not part of the rename.

The need is purely mechanical. The helper types are being renamed to POBPanelKey, POBAlert and POBAchievements. The other callers I am updating alongside also move to POBPickup and POBAssets. Once the old names are gone, every reference here breaks. The obvious shortcut would be type aliases or thin forwarding classes under the old names, but that keeps two names alive for the same thing and invites drift. So I am renaming at each call site and keeping each argument exactly as it is: the same enum member names (LevelUpWeapon), the same UI table keys, the same achievement type. Presumably the renamed POBPanelKey still has a LevelUpWeapon member and POBAchievements keeps the TryGetThreshold/Unlock signatures, but I should confirm that against the renamed definitions rather than assume it.

Edge cases are few because the control flow is untouched. The threshold check still runs after AddForge, so the forge just added still counts. ResetClassGrowthRequest still runs before the warning, and the early returns stay where they are. I also need to grep for leftover DALROVO-prefixed type references in the other panels, pickups and interactables. Those include the weapon reroll panel, the quest board, the extraction base opener and the card selection panel, which are changing together with this one. Serialized references or string lookups keyed on the old type names may need a look too.

For verification, a compile is the main check. Beyond that, a quick test should pin down that opening the level-up panel still resolves the registered LevelUpWeapon key. It should also check that an invalid class growth config still raises the "ClassGrowthConfigInvalid" warning, and that adding enough forges still unlocks ForgeFiveWeaponMods.